The paragraph counter plugin no longer builds against the current host library. Its `NGObject.LoadStates` enum has renamed its members. `Loaded` is now `Normal`, and the other plugins also use `NotInitialized` and `Error`. The counter control still checks for the old `Loaded` member in several places. It needs to compile again and keep behaving as before. Copy and reset should be enabled only once the counter has loaded or finished saving, and reset should still require a loaded result and the user's confirmation.

The counter control tracks its state in `LoadState` using `NGObject.LoadStates`. After `LoadSuccess` it sets `Loaded`, and after `SaveSuccess` it sets `Loaded` again. The reset handler only acts when the state is `Loaded`, a result exists and the user clicks OK in the confirmation box. Reset then switches to `Saving`. Both the reset and copy `CanExecute` handlers enable their commands only in `Loaded`. The host enum now calls that idle, usable state `Normal`, so every reference to `Loaded` fails to compile.

The fix is a straight rename from `Loaded` to `Normal` everywhere in this control. The sibling image-map plugin is being updated the same way, with `NotLoaded` becoming `NotInitialized` and `LoadError` becoming `Error`. I keep `Saving` as it is, because the new code still uses it. I am not adding an alias or a wrapper around the enum. The host library owns that type, and following its names keeps all the plugins consistent. No logic changes here. The same conditions and transitions apply, only under the new member name.

I still need to check the rest of this file for other old member names. Any initial `NotLoaded` value or `LoadError` assignment would need the same treatment, and I also need to remove any leftover `using` that pointed at a namespace the host removed. A test should confirm three things. Copy and reset are disabled before loading and during `Saving`. Both are enabled after `LoadSuccess` and after `SaveSuccess`. Reset does nothing unless a result is present and the user confirms.